An opened form gives outside code no way to find where a package file belongs in the financial statement's additional-information folder. It also gives no access to the form's parent container element. Callers need both. Also, several fields in this class have unclear names that make the calculation code hard to follow.

The opened form already knows its `FormFilesDirectory` and holds its parent container element in a field named `OicKArT629`. It also holds its calculations object in `wb8KbXi7jX`. Neither is reachable from outside. A caller that wants the location of an additional-information file would have to rebuild the folder itself from `AdditionalInformationEntry.GetPathToTheFilesFolder`. I'd rather keep that path logic on the form, in one place. The form asks that helper for the folder under its own directory and lets `PackageFile.GeneratePathToTheFile` build the final path. The container element is exposed through the `IGeneralFormsContainerElement` interface rather than a concrete type.

While here, I rename the unclear fields across the partial files, other than `oOFKdv8vlx`, to `_formularzeNadrzedneContainerElement`, `_kalkulacjeFormularza`, `_dostawcaFormularzy`, `_applicationInfo` and `DrukPojawilySieZmianyDoZapisaniaEvent`, and drop the usings that are no longer needed. A null package file would throw, so callers should pass a real one. Tests should check two things. The returned path should equal the package file's path under the additional-information folder of the form's directory. The getter should return the same instance that supplies `NameToDisplay` and `CalculationsNeedToBeLoaded`.